When the application runs under Mono on Linux there is no winmm library. The audio playback helpers in MelnoZa.Common.Audio then throw instead of reporting failure, and the app can crash. Playback should just fail quietly and return false, the same way it does for a device error, so the app keeps running.

Three playback entry points in this audio class go through winmm. Each already catches MmException and returns false, and the first one also catches some other exception and returns false. Under Mono on Linux the P/Invoke into winmm cannot load its library, so the runtime throws DllNotFoundException. None of the handlers catch that, so it reaches the caller. The callers probably expect a boolean and nothing else. The fix is to add a DllNotFoundException catch beside each existing handler and return false from it, with a short comment saying this is treated like a device error.

I'd rather do this than add a platform check up front. It keeps the existing contract, it is cheap, and it matches how NativeMethods.AnimateWindow is being changed to swallow the same exception. A test should pin down that on a platform without winmm each method returns false rather than throwing.